Asset search needs two behaviours it lacks today. It should narrow results by category name and by make-and-model text. Retired assets should drop out of results unless the caller asks for them. The equipment test should cover both. Assets are built on the buildings of loaded facilities, so after loading a second facility the category data from an earlier load must still resolve.

Asset.Search is called today with a location, a chain, a window size and a description, as in the existing assertions. I want it to also filter on a category name and a make-and-model substring, and to leave retired assets out unless includeRetired is set. The test will pin this down in two ways. First, "extinguish" plus "safeguard" on facility 1001 should return only item 6002. Second, once the saved "deli" asset is set to Asset.StatusCode.Retired and saved, a plain search should come back empty, and with includeRetired it should return one asset. Since assets hang off buildings of loaded facilities, the test loads 1001 and 1002 up front.

Loading a second facility exposes a problem. MasterCategory.Assemble replaces the operation-context list on every load. Chain categories cached from the first load probably still point at master categories that are no longer in that list. So I keep the earlier entries whose IDs the new load lacks, and let the new load win on matching IDs. That avoids reloading chain categories on every load. The retire round trip also checks that Save persists the status change. The search-side filtering in other files still needs to be matched against these assertions.